Several methods across the stream wrapper and archive reader code put a value into a local named result and return it on the next line. The detour adds noise and hides what each method yields. Each should return its expression directly, with behavior left exactly as it is.

In this pushback-style stream, Available, the single-byte ReadBuffered, the array ReadBuffered and the unread method all assign to a local result and return it right away. JStream's GetStream, Available and both Read overloads do the same, as do the archive reader's NextInt, NextText, GetFileName, GetPosition and others. I'll return each expression inline. The one ordering point is the single-byte ReadBuffered: count is decremented before the return, and position is post-incremented inside the indexer. Keeping that statement order means the byte at the old position is still returned and both fields update as before. The overridden Read keeps its result local because two branches assign it. I'm leaving it as it is for now.

None of this should change observable behavior. Existing stream tests should still pass. A useful check is to push back bytes, read them one at a time and then as a block, and assert the returned values, Available counts and end-of-stream -1 all stay the same.